When I close a view frame whose document has unsaved changes and answer Yes to the save prompt, the wrong document can get saved, because the save acts on whatever frame is active. The status label for the active document also shows a doubled-up path. Both should name the right document.

When a frame closes with unsaved changes and the user picks DialogResult.Yes, the close handler calls OnSave(null, null). As far as I can tell, OnSave works on the active frame and its view. The frame being closed is not necessarily the active one, since it can be closed from its tab or window while another frame has focus. In that case the save hits a different document and this frame's changes are lost. Rather than threading the document into OnSave or copying its logic, I'll call SetActiveViewFrame(frame, false) just before the save, so the closing frame becomes active and the usual save path handles it. I'm passing false, which I expect skips extra UI work such as rebuilding the ribbon for a frame that is about to go away. I still need to check what that flag controls. The unsubscribe from TemplateRegistered stays where it is.

The active-document label builds "{0}\{1}" from Document.FilePath and the document's Name. FilePath probably already ends with the file name, so the name shows up twice. Using Document.Directory gives folder\name:template. A test should close a frame that is not active, choose Yes, and check that its own document is the one saved.